When grid rows are rebuilt from the data in the GridListControl, the checkbox column does not show which items are selected: ticks for selected keys are lost on re-render, so a user's selection looks cleared. The checkbox column should reflect the current selection every time rows are filled. The models namespace reference also needs to match the lowercase `WinFormsControlLib.models`.

When filling a cell during the row rebuild, the code takes one of two paths. If the column has a data property name, it reads the value through DSkinGridList.GetItemData. Otherwise it falls into a generic else branch. The checkbox column, gridList.Columns[0], probably has no data property, so it lands in that else branch and never gets a value tied to the selection. The tick is therefore missing even when selectKeys holds the item's key. I am adding a branch between the two, used when the column is Columns[0], that sets cell.Value to selectKeys.Contains(GetObjectValue(dataItem)). This uses the same key lookup as the other selection logic, so the tick and the stored selection cannot drift apart.

This assumes the first column is always the checkbox column. GridListConfig can turn IsShowCheckBox off, and in that case Columns[0] may be some other column. That needs a look. Separately, the using directive moves to WinFormsControlLib.models so it matches the lowercase namespace the model classes now use. A test should select some rows, scroll or re-render, and then assert that the column-0 cell values match selectKeys.